The StageNameReference wrapper still takes a list of `BRARARIO.Interop.InteropReference.Pair` in its ids constructor. The interop base namespace is now `SI`, and the sibling reference wrappers already use it. This constructor should take the `SI` Pair type so the bindings compile and stay consistent.

StageNameReference has a constructor that takes an `Il2CppSystem.Collections.Generic.List` of `BRARARIO.Interop.InteropReference.Pair`. It allocates a native object through `il2cpp_object_new` and then invokes the native ctor. The interop namespace is being renamed from `BRARARIO` to `SI` across the bindings. PlayerReportReference, PreviousStageTeamLinkReference, TransferActivityReference and ContractReference already refer to `SI.Interop.InteropReference`, and TranslationID moves to `SI.Translation`. If this parameter keeps the old name, the type won't resolve, or it will mismatch what callers pass in.

The fix is only a namespace swap on the parameter's generic argument. The native call, the attributes and the argument marshalling stay as they are. I could add a using alias for `BRARARIO`, but that would keep the stale name alive, so I'll rename it directly like the sibling files do. The class's base type, `DatabaseRecordReference`, needs nothing here. The rest of this file and the project still need a search for leftover `BRARARIO` references. A build is the real check. A small test could construct a StageNameReference from an `SI` Pair list.